When a player shares a score a day or more after their last share in a mode, the share count for that mode drops to 0, so that share itself is not counted. A share after a gap should start the count again at one, the same way any other share adds one.

Right now, when a share happens, the code stores the current time under "LastShareTime" plus the mode index, then looks at the TimeSpan since the previous share. If timeSpan.Days is 1 or more, it sets gameManager.mode.countShareScore and the "ShareCount" pref to 0. If not, it reads the stored count and adds one. So a share after a gap sets the count to zero even though a share has just been made. The fix is to reset both the field and the pref to 1 in that branch. That way the share that starts the new streak is counted, just as the else branch counts each share it handles.

Days counts whole 24-hour spans, so the edges stay where they are. A share 23 hours later still adds one, and one 25 hours later now starts at 1 instead of 0. I'll update the comment to match. Whatever reads countShareScore for rewards should probably get a look in case it expects a 0 after a reset. A test should set LastShareTime more than a day back with a nonzero ShareCount, share, and check that both the field and the pref come out as 1. A second test should use a share under a day later and check that the count goes up by one.